The sync run handles VANCL SOP products but never downloads or saves VANCL SOP orders, so orders from that mall are not brought into the ERP the way VJIA and other malls' orders are. Each sync pass should also process VANCL SOP orders, in the same pass as the other malls.

The main loop builds one handler object per mall task and links them with SetSuccessor into a single chain. oBuyQQOrder passes to oVanclDalmetoProduct, which then passes straight on to oVJIADalmetoProduct. No VANCL order handler is ever built or linked, so the order download for that mall never runs. The other work for this, settings such as UNION_MALL_PATH, BillTemplet, WareHouse and ProcessFinishStat, and an AddUnionMallOrder1 extension for saving orders, sits in the VANCL namespace. What is missing here is wiring.

I will create a VANCLSOPOrder next to the other handlers and place it in the chain right after oVanclDalmetoProduct and before oVJIADalmetoProduct. That keeps each mall's product and order steps together, as the VJIA entries already are. Adding it at the end of the chain would also work, but it would break that grouping. I am only changing one link, so every handler further down still runs in its current order. A test should check that, starting from oBuyQQOrder, the chain reaches the VANCL order handler exactly once and then carries on to the VJIA product handler. I probably also need to look at how each handler decides whether it is enabled, so that the new step does not run for sites that are not set up for VANCL.